Tag notifications crash when a tag has no TagObject. Both the "appeared" and "disappeared" paths in ATagModule read the tag's id directly when logging, and the disappear path also does so when it builds the TAGLOST status. A tag without an object throws instead of being reported. Listeners and the remote status should still be notified in that case, with an empty id where none exists.

Right now NotifyMarkerAppear and NotifyMarkerDisappear both start with an m.Log call that reads tag.TagObject.GetId() with no null check. If TagObject is null, that throws before any local listener in _listeners is notified and before rcModule gets a status. The existing comment in NotifyMarkerAppear says its status code already guards against a missing TagObject, so there only the log line is the problem. In NotifyMarkerDisappear the TAGLOST status also calls tag.TagObject.GetId() with no guard, so that path fails in two places.

I'll use the null-conditional operator in both log lines. String concatenation turns a null into an empty string, so the message simply ends after "Tag Appeared " or "TAG Disappeared ". PutContents may not treat null well, so for the TAGLOST "id" I'll fall back to an empty string with ??. I'll also update the comment in NotifyMarkerAppear so it matches the new behaviour. I'm not adding an early return, because listeners should still hear about the event. A test should call both methods with a TagData whose TagObject is null, check that no exception is thrown and that listeners are called, and check that TAGLOST carries an empty "id". Tags that do have an object should keep their real id.